When an electrode speed test's collected data packages are inconsistent, the background worker's completion handler crashes on a null result. Instead, an inconsistent run should end quietly, with nothing saved and no status icon updated, rather than throwing.

The DoWork handler calls CollectDataPackages on the valve test and only assigns e.Result when isConsistent is true. Otherwise e.Result stays null. VTCollectDataPackages_RunWorkerCompleted then casts e.Result to Composite and immediately reads test.Properties["TestName"], so an inconsistent run produces a null dereference. The existing comment in the worker even describes this path. I could always set a result, such as an empty Composite or a flag object, but then the completed handler would need to tell a real test from a placeholder. Checking for a null result at the top of the completed handler and returning is the smallest change that matches the meaning "inconsistent means nothing to report."

Returning early skips the auto-save and the status icon update, so the user gets no visible feedback for an inconsistent run. That is a limitation worth keeping in mind. The worker's comment needs updating to describe the new behaviour. A test should complete a run with inconsistent data and assert that there is no exception, no save and no icon change. It should also check that consistent runs behave as before.